Call sites that report a failed export invoke a result factory named `A`, which says nothing about what it produces. When reading the export and results-notification paths, it is hard to see that these are failure outcomes carrying an error message. The factory should have a name that makes the failure meaning plain at every call site.

Today every place that turns an error into an export outcome calls `ExportResult.A`. That covers the exception handler that notifies `resultsNotice` before rethrowing, the branch that returns when `results.Message` is non-empty, and the two catch blocks for `DorvetecRuntimeException` and `DorvetecGridDataExporterDataNotReadyException`. In all of them the argument is an error message, so the factory clearly builds a failure result. The one-letter name hides that. I am renaming it to `Failure` rather than wrapping it or adding a comment, because a comment does not help the caller, and a wrapper leaves two names for the same thing.

The other members, `Cmx` and `CmY`, are also opaque. I am leaving them alone here because their meaning is less certain from these lines. The declaration on `ExportResult` has to change with this, and so does any other caller elsewhere in the project, which still needs a search. Behaviour should not change. A test should pin down that a non-empty `results.Message` still produces a failure result carrying that exact message.